Recalculating the CVO for a cotisation that has no levy summary crashes with a null reference error, so users cannot recalculate those cotisations at all. The recalculation should just update the totals and skip the summary step when there is none. Separately, the SQL command button should release its database worker even when the query fails.

In the CVO recalculation handler, after disabling the two buttons, I call c.RecalculTotaux() and then c.BilanCvo.ForceModified() with no check. A cotisation without a levy summary has a null BilanCvo, so that second call throws and the handler stops. The nearby comment already says the grid shows 0, 1 or 2 summaries, so a missing one is a normal case. I'll use a null-conditional call and reword the comment to say the summary is marked modified only when it exists. I don't want to create an empty summary just to mark it. Any code that reads BilanCvo later probably needs the same check. A test should run the recalculation on a cotisation without a summary and confirm it completes and the totals are right.

In BtnExecuteCommand_Click, the worker from GiveDBWorker is disposed only on the last line, so an exception while running the query or binding the grid skips Dispose. A using declaration disposes it on every exit. It also handles the early return when dbw is null, because a using on a null value does nothing.